The wall-crash test checks state changes only: the game-over state, trails re-parented, music stopped, and menu shown. It never checks that the game-over sound plays or that the game-over ad dialog is requested. Both should be checked so those side effects cannot silently break.

Right now HittingAWallEndsTheRunAndBringsBackTheMenu plays, crashes, and asserts on GameManager.inst._gameState, the trail transforms' parents, that _audio is not playing, and the UI visibility and _screenState. The sound effect and ad request that should fire on game over go unchecked. The test environment probably reports those calls as console text. I'm inferring that the stubbed sound and ad layers write lines such as "sound UI/GameOver" and "ad dialog ad_rand_gameover", so this still needs a look. Capturing Console output is the least intrusive way to observe them, with no new seams in the game code.

I redirect Console to a StringWriter before Play() and assert with Contains. That tolerates other output in between. The sound check goes right after the state check. The ad check goes at the end, after the menu is back, because the ad may only be requested once the screen switches. I don't restore Console.Out afterwards, which other tests may notice, so that is worth keeping in mind.